The gaming rig sort enums are named GamingRigSort1 and GamingRigSort2. Nothing in those names says which one orders public rig offers (price, performance) and which one orders rigs for management views (internal name, last update). Anyone calling the repository's list methods has to open the enum file to learn which is which, and it is easy to pass the wrong one. Please give the two enums names that say what each is for, and update every place that uses them so the project still builds.

Right now the rig repository has two overloads of GetListAsync that differ in the type of their first parameter and in their trailing parameters. One takes GamingRigSort1 and is for browsing offers. It filters by gameId, can require an online agent or a NetBird IP, can narrow by latitude, longitude and radius, and then orders by CreditPricePerHour or, descending, by ALLAVIABenchmarkScore, with Id as the tiebreak in both cases. The other takes GamingRigSort2 and lists a GamingPC's rigs ordered by InternalName or by LastUpdate descending. GetListForHosterAsync also uses GamingRigSort2, and GetNextAsync uses GamingRigSort1 to walk to the next offer in the same order.

The numeric suffixes carry no meaning, and that is the whole problem. Because the overloads are picked by enum type, a caller reads the enum name to decide which query it gets. "Sort1" versus "Sort2" tells them nothing.

I'll rename GamingRigSort1 to GamingRigOfferSort, since it orders the offer listing and the next-offer lookup. GamingRigSort2 becomes plain GamingRigSort, because it is the general listing order for rigs. I considered merging the two into one enum. That would collapse the two overloads into one signature and let a caller ask for a price sort on the PC listing, where the switch would silently fall through to its default arm. Keeping two types keeps that mistake a compile error.

The members and their order stay exactly as they are: price and performence in the offer enum, internalName and lastUpdate in the other. I will not fix the "performence" spelling here. If these values are bound from query strings or serialized by name, changing a member name could break clients, so that is a separate decision. Renaming only the type should not change the wire format. Whether a controller or a generated API contract exposes the enum type name itself, for example in a Swagger schema, still needs a look before I assume the change is invisible to clients.

Apart from the enum declarations, this repository and GenerateAgentConfigurationCommandHandler, every other reference has to follow: the query handlers, controllers and request DTOs that carry a sort field, and the tests that construct these enums. The compiler will find each one, since the old names will no longer exist. The sorting logic itself is untouched. Offers still sort by price or benchmark with an Id tiebreak, the PC listing still falls back to an unordered query, and the hoster listing still falls back to LastUpdate descending.

There is also an enum just above these in the same file with internalName and lastUpdate members. It is probably a sibling for another entity. I need to make sure the name GamingRigSort does not already exist in that namespace or elsewhere, so the rename doesn't collide.

Tests should confirm behaviour is unchanged under the new names. Offers sorted by price should come back ascending by CreditPricePerHour with ties broken by Id. Offers sorted by performance should come back descending by ALLAVIABenchmarkScore, also with an Id tiebreak. GetNextAsync should return the next rig according to those same rules. The PC and hoster listings should honour internalName and lastUpdate. A serialization test should check that the member names in requests still bind as before.